In the automatic photo analysis, several local names in the percentile and tone-adjustment code say something different from what they hold. The variable for the 5th percentile is named as if it were a median. The one for the 95th percentile is named as the 90th. The flag for "very dark image with highlights" is an opaque three-letter name. A comment currently apologises for the mismatch instead of fixing it. Readers have to re-derive what each value means before they can touch the exposure, shadows or contrast logic. The names should match their meaning, with identical behaviour.

The analysis sorts luma and samples percentiles through the local helper P. Two of those samples are misnamed. P(0.05) is stored in p50q, and P(0.95) is stored in p90. A comment explicitly warns "Despite the name…", which shows the names were known to be wrong. Both feed only the contrast spread, spread = p90 - p50q, which is compared against targetSpread. Separately, the flag lat marks med < 0.15 && p995 > 0.6. It caps exposure at 0.25 and lowers the shadows clamp ceiling to 12 instead of 35. Nothing about it says "dark image with highlights" except the Spanish comment above it.

I'll rename p50q to p5, p90 to p95, and lat to darkWithHighlights. The apologetic comment becomes a plain statement that the 5th and 95th percentiles set the contrast spread. I considered changing the sampled percentiles to fit the old names, for example sampling 0.90 for p90. That would alter contrast output for every photo, and the Spanish contrast comment already documents 5 and 95 as intended. So the names move, not the numbers. The same cleanup is happening elsewhere: minDim becomes centerMargin, u/v become x/y in the Planckian fit, and b4, top2 and var get clearer names. This keeps the codebase consistent in not leaving known-wrong names behind comments.

All uses are inside this method: the spread subtraction, the exposure cap, and the shadows clamp. After renaming, none of the old identifiers should remain anywhere in the method. Behaviour must be bit-for-bit identical. A good test runs the analysis on fixed inputs and checks that exposure, shadows and contrast are unchanged. The inputs should include a dark image with bright highlights, so the 0.25 exposure cap and the 12 shadows ceiling still apply.